The accounting-entry detail grid in this Cuentas por Cobrar form keeps the account name under a column called "nombrecuenta". The account catalogue, contabilidad.catalogocuentas, calls that field "descripcion", as do the other detail tables in the system. Because of the different name, the grid's data does not line up with the rest of the code. Please rename the column to "descripcion" everywhere in the form, keeping "Nombre" as the caption and keeping it read-only. Also, rows for accounts that are not in the catalogue should store an empty (DBNull) name, as manual edits already do.

The form builds dtDetalle by hand in the constructor with the columns codigocuenta, nombrecuenta, debe, haber, Sucursal, Depto and so on. It fills that table from three places. The first is the loop that generates rows and sets the name with NombreCuenta(cuenta). The second is the query that reloads an existing partida from contabilidad.partidadetalle with a LEFT JOIN to catalogocuentas, aliasing c.descripcion as nombrecuenta. The third is the grid's cell-update handler, which writes the looked-up name into the row when codigocuenta changes. The InitializeLayout handler also refers to the column by key to set the "Nombre" caption and NoEdit activation.

The catalogue's own field is descripcion, and the detail grids elsewhere, such as the salidas and transferencias collections, use "descripcion" for the item text. Renaming the column here to descripcion brings this table in line. Code that reads the account name from dtDetalle, or from the grid by column name, probably expects that key. I still need to search the rest of the project for anything that reads "nombrecuenta" from this form's table or grid, because a miss would only show up at run time as a missing-column error. I could leave the table alone and add an alias column. That would keep two names for one value, so a straight rename is cleaner. Every occurrence lives in this form: the constructor, the generator loop, the SQL alias, the layout handler and the cell-update handler. All of them must change together, or the grid fails on a key lookup.

While touching the generator loop, I also want it to handle a missing account the same way the cell-update handler does. NombreCuenta returns null when the code is not in the catalogue, and the handler already stores (object)nombre ?? DBNull.Value. The loop currently assigns the raw result. Storing DBNull explicitly keeps both paths producing the same value for an unknown account. Anything that checks the cell for DBNull then behaves the same whichever way the row was created.

For testing, I want three checks. Generating a partida gives rows whose descripcion holds the catalogue name, and DBNull for an account that does not exist. Reloading a saved partida fills descripcion from the join, including DBNull when the LEFT JOIN finds no catalogue row. Editing codigocuenta in the grid updates descripcion and still raises the "no existe en el catálogo" error for unknown codes. Finally, the layout should still show the column captioned "Nombre" and not editable.